In CarEvent's turbo particle placement, which depends on the camera position index, the local variable names are swapped. The value written into the X rotation angle is called yPos, and the value written into the Y local position is called xPos. Behaviour is correct, but the names mislead anyone tuning these offsets. The names should match the axis each value feeds. This is a cleanup with no change to runtime behaviour.

The code reads CAM_POS_INDEX from PlayerPrefs, defaulting to 0. For index 0 and index 1 it sets turboParticalObject's local X euler angle to 13.6 and its local Y position to 3.916256. For index 2 it sets both to 0. In all three branches the rotation value is held in a local named yPos and assigned to currentRot.x, and the position value is held in xPos and assigned to localPos.y. Each name points at the other axis, which invites a wrong edit when someone adjusts the numbers.

The fix swaps the names so that xPos feeds currentRot.x and yPos feeds localPos.y. Every value, axis and assignment order stays the same. In the index 2 branch both locals are ints, which makes the swap a reorder of the declarations. I considered renaming them to something like rotX and posY, but swapping keeps the change minimal and matches the existing style. The index 0 and index 1 branches are identical, which points to a possible merge. I leave that out so this remains a pure rename.

Because each name is declared in its own branch scope, no shadowing or conflicts arise. The F16 script gets the same kind of naming cleanup elsewhere. A test, whether automated or a quick play check, should confirm that the turbo particle rotation and position for indices 0, 1 and 2 match what they were before.